The servers code carries many `using` directives for namespaces it no longer references. This produces analyzer warnings, makes the real dependencies of the file hard to see, and ties it to assemblies it may not need. The directive list should only name namespaces the file actually uses, and the code should build and behave exactly as before.

This server-side file in the `Renvolia.Watchdoc.Servers` namespace imports a long list of namespaces. Several of them look unused, probably left over from earlier refactoring: `Renvolia.Linq`, `Renvolia.Networking.Http.Client`, `Renvolia.Security.Iso`, `Renvolia.PMV`, `Renvolia.Web.Http`, `Renvolia.Watchdoc.Export.Mapping`, `Renvolia.Watchdoc.Processing`, `Renvolia.WinSpool`, `Renvolia.Spooling.API` and `Renvolia.Watchdoc.LanguageParser`. I drop only those. Directives that plausibly back real references stay, such as the cryptography, serialization, `Renvolia.Spooling` and the other Watchdoc namespaces. I am not regrouping or sorting the list, which keeps the change small and easy to review. The related server file gets the same treatment, and there the `CrystalXmlWriter` calls use the `indent:` named argument in place of `col:`, so it builds against that parameter name.

The risk is a directive that only brings extension methods into scope, or a short type name that becomes ambiguous or unresolved. `Renvolia.Linq` is the most likely case of the first kind and needs a careful check. The compiler settles this: a clean build with no new errors or ambiguities confirms it, and there is no runtime behaviour to test. If anything breaks, I restore just that directive.